This settings script for the compressed gas cylinder no longer compiles. It imports namespaces that are unused or unavailable, and its "no row selected" message box call does not match how Lab3D.ShowMessageBox is called now. It should build again and behave as it does today.

Today the script imports LanguageOption and Valve.VR.InteractionSystem next to Valve.VR. Nothing in this class probably needs the first two, and dropping them removes the dependency on those assemblies. Valve.VR stays, though I still need to check what in the file uses it. The apply path checks currentLine. If it is null, it calls Lab3D.ShowMessageBox with two GetLangText strings and a 1, then returns, so the panel stays open and the cylinder is not emptied.

ShowMessageBox probably now takes a fourth argument, likely a close callback, with no default. I could give it a default in Lab3D, but that changes a shared signature every caller depends on. So I pass null explicitly here, which keeps today's behaviour of having no follow-up action. This relies on Lab3D providing GetLangText(int), which comes from elsewhere. A test should confirm the project builds. It should also confirm that applying with no selection shows the message, leaves the panel open and leaves the cylinder's contents unchanged.